The label-printing client decides whether a scenario's XML price-designer template needs updating by comparing against an old layout-manager enum value that no longer fits the business objects. Scenarios that lay out by XML template should still trigger the template update check under the shared layout-type enumeration.

Right now the path check compares sc.LayoutManagerType against EnumLayoutManagerType.XmlPriceDesignerManager. If that comparison matches, it builds a PDXmlUpdateChecker for the path and asks IsForUpdate(). The business objects now carry a LayoutManagerType enum with two values, TemplateXml and Direct. So the scenario's type should be tested against LayoutManagerType.TemplateXml. TemplateXml is the value that means laying labels out by XML templates on a page, which is what the old XmlPriceDesignerManager case meant. Direct scenarios keep skipping the checker. I am not adding any translation between the two enums, because that would keep the old type alive for no reason.

The using for ralraRex.LabelPrinting.Client.Validation probably goes away too. The validation warning type it served now lives in ralraRex.LabelPrinting.Client. Other callers of the old enum still need a look. A test should confirm that a TemplateXml scenario reaches the update check and a Direct scenario does not.